When an SxTable's child content re-renders without one of its SxTableColumn children, for example a conditionally shown Price column, the table keeps the old column. Its header and cells still appear. The table should drop a column as soon as that column leaves the child content, so that what is rendered matches the markup the user wrote.

Columns register with the parent table and end up in its _columns list. Nothing ever takes them out again. When Blazor disposes a column component because it is no longer in the render tree, the table still holds that column and keeps rendering a th and a td for it. The fix that fits the existing registration is to make SxTableColumn implement IDisposable and have Dispose call back into the parent. The table then gets an internal RemoveColumn, which removes the column from _columns and calls StateHasChanged only when something was actually removed. Because Parent is null outside a table, the callback uses Parent?. and does nothing in that case. Triggering a rerender from disposal should be fine. I still want to check how registration orders columns, so that removing one leaves the others in their original order.

The test renders a table with Name and Price columns and checks that the first row reads "Kettle", "120". It then re-renders the same table with only Name and asserts a single th and a first row of just "Kettle".